The test suite repeats its own plumbing. The boot tests each set up a fresh game, point it at a temporary data folder and pump frames until the login panel appears. The framework tests carry private helpers for clearing the framework stack and finding a free port. Other tests wanted the same things and copied them. Several assertions also re-check what a neighbouring assertion or the setup already guarantees. I want one shared way to tear down the game, boot it to the login screen and pick a port, and the tests trimmed to what they actually pin down.

Right now BootTests has a constructor that calls GameBoot.End and sets EngineHost.DataDir under a per-test temp folder. It also has a static Boot(until) helper. That helper installs Program.BuildScene as the scene builder, loads "Main" and runs up to 600 frames until the predicate holds. The login test passes a predicate that stops on either CLHSThrowCommon.s_ExceptionThrowed or the TouchPanel object, then asserts no exception was thrown. FrameworkTests separately has EmptyFrameworkStack, which loops RemoveFrameworksThatAndAfter, and FreePort built on a TcpListener. Both are really "game lifecycle" concerns, not test-class concerns.

I'll put the "boot to login" sequence behind GameBoot as ToLogin(dataDir), next to the existing End, and move FreePort there too. ToLogin should end any previous game and set DataDir and the scene builder. It then loads Main and runs frames until the login panel exists. It should fail loudly with s_ExceptionMessage if the game throws, so callers no longer need their own exception assert. Then the login test collapses to one call plus the label check: "Touch to start". FrameworkTests can call GameBoot.End instead of EmptyFrameworkStack. End probably needs to also reset the engine state those tests reset by hand (EngineHost.Reset), which I need to confirm in GameBoot before dropping those calls.

The missing-MessageLabel test doesn't fit ToLogin: it swaps ResourcesDir to a copied tree with one line stripped from LoginPanel.prefab and expects the boot to fail. So with the constructor gone it does its own setup inline. It calls GameBoot.End first, then sets ResourcesDir, DataDir and SceneBuilder, loads Main and pumps up to 600 frames until an exception is flagged. I'm dropping the check that the prefab lost exactly one line. The later asserts on "MessageLabel" in the exception message and in a "CRITICAL ERROR" GUI text already prove the edit took effect. Dispose keeps calling GameBoot.End and removing the temp folder.

The same trimming applies elsewhere. I'm merging the small match-rule and reward tests into one test each, and the out-of-reach kick into the longer-arms test. I'm also removing asserts that restate their neighbours, and GameDataTests can use the shipped "chinese" strings instead of writing a fake file. What the tests must still pin down: the login label text after a clean boot, a missing view object reported by name in both the exception and the on-screen error, and a clean framework stack between tests.